Theme checks in the UI are inconsistent. Some places compare the current theme against a bare 0. Others use a LightMode name that is only an alias for the default theme. The theme enum therefore carries two names for the same value, and readers have to know that 0, DefaultMode and LightMode all mean the same thing. Every theme comparison should refer to the default theme in one clear, named way. The redundant alias should go away. Behaviour in both themes must stay exactly as it is.

In the menu-selecting UI, `_currentTheme` is compared to the literal 0 before choosing sprites. This happens in the collision, switch and mute button setup, in `SwitchObjectState`, `ToggleMuteIcon` and `ToggleCollisionIcon`. Elsewhere the button colour logic compares against `ThemeSwitchButton.Theme.LightMode`. `ThemeSwitchButton` itself casts `CurrentTheme` to int and checks for 0 when setting the initial rotation. `LightMode` is defined as `DefaultMode`, so all of these mean the same thing, but they are written three different ways. Magic numbers hide the intent and break silently if enum values ever shift.

I'll compare against `ThemeSwitchButton.Theme.DefaultMode` everywhere. I'm not keeping `LightMode` as the canonical name, because `DefaultMode = 0` is the value the enum actually anchors on. Having two names for one value is what caused the drift in the first place. Removing `LightMode` from the enum means every existing reference has to move to `DefaultMode`, including the colour-switching code, or the build fails. I still need to search the project for any other uses of `LightMode` or `(int)CurrentTheme == 0`, and check whether any serialized or saved theme value depends on the name. Since the underlying values 0 and 1 don't change, stored integers should still map correctly. While in `SwitchTheme`, I'll also fix the misspelled local `euelarAngles`.

Nothing should change functionally. A test should confirm that the sprites, the button colours and the initial switch rotation are the same as today in both the default and dark themes, including after toggling the theme at runtime.